Module1 is a partial class spread over many files, and several of them each declare the native `delete(void*)` and `_invalid_parameter_noinfo()` imports. The repeated members clash, and their import targets disagree or are wrong. Module1 should carry no conflicting or misleading copies of these two imports.

In this file, `delete` is bound to ucrtbased.dll at the mangled `??3@YAXPEAX@Z` entry point, and `_invalid_parameter_noinfo` to the same library. Other Module1 parts declare the same two names again. Most use an empty library name, some use "*" or msvcr110.dll, and one maps `@delete` to `_CxxThrowException` in MSVCP90.dll, which is plainly the wrong function. Identical signatures in one partial class are duplicate members, so they cannot all stand. Picking one "correct" copy would still leave the others to reconcile. I am dropping the declarations in every part instead.

This file needs extra care. Its `DllImportAttribute` and `SuppressUnmanagedCodeSecurity` lines and the doc comments still sit above where the methods were. The same applies in the file whose `DllImport` names `??3@YAXPAX@Z`. I need to check that those attributes do not attach to the next extern and stack a second DllImport on it. Any remaining callers of `delete` or `_invalid_parameter_noinfo` still need a look, because they will no longer resolve. A build of the whole project is the main test that the duplicates are gone and no dangling attributes are left.